The incinerator lookup and the coil return calculation use local names that mislead readers. A prefab field is held in a variable called `sheet`, and the "craft costs apply" flag is called `world`. This makes the code hard to follow and easy to misread. The names should say what they hold, and behaviour must stay exactly as it is.

Two locals in this file carry names that hide their meaning. In the incinerator search, `incinerator.m_lightingAOEs` is stored in `sheet`. It is a prefab-like object, since its name is passed to `Utils.GetPrefabName` and compared against the root game object's prefab name. Further down, `world` is true when `ZoneSystem.instance` is null or the `GlobalKeys.NoCraftCost` key is not set. It then decides whether recipe materials go into `run.Materials` and whether the log says no recipe materials are returned. A reader seeing `if (!world)` has to work out that it means "crafting costs are disabled".

I'm renaming them to `lightningPrefab` and `craftCosts`. Every use stays the same, and the expressions and logic do not change, including the null fallback that treats a missing ZoneSystem as having craft costs. I'm not inverting the flag into something like `noCraftCost`, because that would flip both conditions and the risk isn't worth it for a cleanup. Both variables are local, so nothing outside needs to change. Existing behaviour tests should pass as before. If there is no test for the NoCraftCost key skipping `AddRecipe`, one would be worth adding.